Our own serialization result type sits directly in the Swaf namespace under the same simple name as the .NET SerializationInfo. Code inside Swaf namespaces that implements ISerializable can pick up the wrong type. Framework serialization results should no longer clash with the standard type.

Today SerializationInfo is a top-level class in namespace Swaf. It holds TypeName and SerialObject, and Serialization.serialize returns it. C# name lookup checks enclosing namespaces before the file's using directives. So inside Swaf or Swaf.Container, a bare SerializationInfo probably resolves to ours and not to System.Runtime.Serialization's. That matters for code like the GetObjectData(SerializationInfo, StreamingContext) implementations in Swaf.Container. Renaming the class would also work, but nesting it inside Serialization keeps the short name and ties it to its only producer. The top-level Swaf name then no longer exists to shadow the .NET type.

Every caller has to switch to Serialization.SerializationInfo or Swaf.Serialization.SerializationInfo. That includes the Call classes, the BizRule parameter writer and the CallResults XML builders, and a project-wide search should catch the rest. The fields and constructor stay the same, so behaviour doesn't change. A test should check that ISerializable types under Swaf build against the .NET SerializationInfo and still round-trip. It should also check that serialize still fills TypeName and SerialObject.